Sending the app to the task tray more than once, for example tray, back, then tray again, leaves the tray icon responding to a single click several times, once per trip. Each mouse event on the icon should be handled exactly once, no matter how often the app goes to the tray.

The code that sets up the tray icon assigns contextMenuStrip2 to notifyIcon.ContextMenuStrip and then subscribes NotifyIcon_MouseDown, NotifyIcon_MouseUp and NotifyIcon_MouseClick with +=. That path probably runs every time the user presses btnToTaskTray, and nothing ever unsubscribes. So each round trip through the tray stacks another copy of each handler, and one click fires them all. The menu assignment is a plain property set, so it does no harm when repeated. Only the event subscriptions pile up.

I could add a flag so the handlers are wired only once, or move the wiring to construction. But unsubscribing each handler right before subscribing it keeps the fix local and needs no new state. Removing a delegate that was never added is a no-op, so the first call still works. The test should go to the tray, come back, go again, and then read the icon's MouseClick invocation list through reflection to check that it holds exactly one handler.